When one Peru Facele fiscal service instance declares a return and then a sale, the sale is built as a credit note. It loses things like its discount block. Each document should be built according to its own type, even when the service is reused across a batch, as the web-site sales download does.

The provider keeps `_isNc` as an instance field. As its own comment admits, it is set to true once a return is seen and is never reset. So when the same instance handles a return and then a sale, the sale still takes the credit-note path. Its XML comes out wrong, and the test probably fails to find the `<descuento codigo=` element. I could make `_isNc` a local, but it is probably read by other helper methods while the XML is built, so I'd rather not thread it through everything. The simplest fix is to set `_isNc = false` at the start of each generation, beside the other per-document locals like `intResult` and `strTipoDoc`. The existing branch that sets it to true for returns then decides it again for each document. I'll update the field's comment to match.

Other instance fields, such as `xmlInvoice` and `_jsonResponse`, may carry over in the same way. They still need a look, though they are probably overwritten for each document. The test should reuse one resolved generating service. It should declare a return first, then a sale that has a fixed discount, and assert that the sale's sent data contains the discount element.